The stock search behind simpleButton3 crashes in two cases. The first is when the warehouse table or the warehouse-documents table has not been loaded into TablesDataSet. The second is when a schedule row has an empty value in its cyclic flag column. In both cases the button should finish quietly: do nothing if the data is missing, and treat an empty flag as "not cyclic" instead of throwing.

simpleButton3_Click reads TablesDataSet.Tables[RepWH].Rows.Count right away to set pbFind.Maximum. It later works with the RepWHDocs table as well. If either table has not been filled yet, indexing a DataTableCollection by a missing name gives null, and the first Rows access throws. The simplest fix is to return early when either table is null. That matches what the user expects, since there is nothing to search, and it happens before the progress bar or anything else is touched. So there is no state to reset.

The second crash is in the big condition that decides whether to write reDate back into FactsDV or write a note instead. Its last branch calls Convert.ToBoolean on FinalDR[C.N(468887488)]. When that cell holds DBNull, Convert.ToBoolean throws. I'll guard it with the existing NULL.Contains helper, which the code probably already uses to detect empty cells. That way an empty flag makes that last branch false, and unless one of the other branches holds, the row falls through to the note path. The FinalDR != null check has to stay before the NULL.Contains check so the short-circuit order holds. Tests should cover three things: a missing RepWH or RepWHDocs table, a same-day row whose flag is DBNull (expect the note, no exception), and a flag of true (the update still happens).